The settings, fade and scene handlers in the DALI form are cluttered with casts that do nothing. Command numbers are written as `(byte)46` or `(byte)selectFlg` even though the same call elsewhere takes `0x101`. In `btnSetting_Click` the address is kept in a byte, unlike the fade buttons that use the same encoding, and a comment has to justify that. The combo box setup also casts strings to object. I want these call sites to read uniformly, with no behaviour change: the same commands and addresses must still reach the devices.

All of these handlers end by calling `CmdList.CWrite_ManCmd(command, address, code)`. The same method is also called with `0x101` as its first argument to load a value before a store. A byte cannot hold that number, so the first parameter is probably an int or something wider. The `(byte)` wrapped around literals like 46, 47 and 0x2A through 0x2D is therefore only noise. Worse, it suggests the value has to be narrowed when it does not. The scene loop goes further and casts an int local, `selectFlg`, down to byte and straight back up. A reader has to stop and check whether that truncation matters.

`btnSetting_Click` is the odd one out because it stores `adrFlag` as a byte. Its comment says it uses the same encoding as the fade buttons and adds that broadcast 255 "fits". That remark is only needed because of the narrower type. I will make `adrFlag` an int there and drop the byte casts in its two shifted branches. That matches the fade handlers, which already pass `adrFlag` without a cast, though I still need to confirm their declared type. I will shorten the comment to just the encoding note.

Before I drop the casts I have to be sure no value changes. For broadcast, `selectFlg == 127` gives 255. For 64 to 79 the result is `(selectFlg << 1) | 128 | 1`, and shifting 64 to 79 gives 128 to 158, so the result stays at or below 159. For 0 to 63 the result is `(selectFlg << 1) | 1`, which is at most 127. Every case fits in a byte, so the byte and int versions produce identical numbers. If `selectFlg` falls outside all three ranges, `adrFlag` stays 0 in both versions. In the scene loop, `selectFlg` is `s + 0x40` or `s + 0x50`. As long as `s` only indexes the scene checkbox arrays it stays small, so dropping the cast cannot change the command. I should still confirm how many scenes those arrays hold.

I considered going the other way: making the parameters byte everywhere and casting at each call. That would push casts onto every call that passes `0x101`, which is the opposite of what I want. Leaving `adrFlag` as a byte and removing only the command casts would also work, but it keeps the inconsistency with the fade buttons and keeps the defensive comment. Switching to int is the smaller mental load.

The same cleanup belongs in the other file, where `cmbFadeTime.Items.Add((object)strF[i])` and the matching fade-rate loop cast strings to object. `Items.Add` accepts object, so the string converts implicitly, and the combo contents stay the same. Nothing else should need to change. I should look for any overload of `CWrite_ManCmd` that takes a byte, though. Removing the casts could make the compiler pick a different overload, and that would change behaviour without any warning.

A test should record the arguments handed to `CWrite_ManCmd` and pin the exact sequence for each address range and setting. That means broadcast 255, a short-address value such as `selectFlg` 0 giving 1 and 63 giving 127, and group values 64 giving 129 and 79 giving 159. Each setting branch should issue 0x2A through 0x2D with codes 42 through 45. The scene store should send 0x40 + s after a 0x101 or 0x21 step, and the remove should send 0x50 + s with nothing before it. The fade combos should still list the same strings in the same order.